Module1 is very hard to read and maintain. Most of its helpers and state fields have short names that say nothing about their purpose, such as sa, sc, sd, so, sn, tn, zu, wp, yk and ajs. Two call sites inside default-domain startup also use names that suggest the opposite of what they do. Readers have to rely on comments and offsets to follow startup, shutdown and object teardown. Every member should have a name that describes its role, with behaviour, layout and call order unchanged, so that the startup and teardown paths and their tests read plainly.

Module1 currently tracks startup with four fields, sa, sc, sg and sd. Only a comment explains that they record per-process, native and native-from-start initialisation, plus a count of initialised domains. The process exit list is held in so, sn and sm, described as first entry, next free entry and capacity. The helpers have the same problem. tm and to copy-construct function and operator entries string by string. tn, aaa, aac and aae destroy a single entry. zu destroys a range of operator entries. wp allocates and initialises the 364-byte info-file object, wq forwards to it, and yk tears it down. ace throws a COMException. adr forks a shared string buffer and adt reallocates one. The ain/ajb/aje/aih/ajs group drives default-domain startup and shutdown. None of these names can be read without opening the body.

The startup path has a worse problem than opacity. ain begins with "if (!ShouldSkipShutdown()) return", which reads as if it concerned shutdown, yet it gates initialisation. ajb calls ReportDefaultDomainLoadFailure at the point where the default app domain is set up normally. The meaning is clear from the surrounding progress-state updates, not from the name.

I will rename in place. Each name will describe its job: CopyConstructFuncInfo, DestroyOpInfos, CreateInfoFileObject, DestroyInfoFileObject, ForkString, InitializeDefaultDomain, TermInfoFileModuleAtExit, and so on. For the exit-list fields I will use __onexitbegin_m, __onexitend_m and __exit_list_size. These names mirror the existing __onexitbegin_app_domain and __onexitend_app_domain and match the _atexit_m and _exit_callback helpers already in the file. Adding aliases or only expanding the comments would leave two vocabularies, or keep the obscure names at every call site. ace becomes AtlThrow because all it does is throw a COMException with the given HRESULT. The flag comment shrinks, since the field names now say what sa through sd only hinted at. The two misleading callees become DefaultDomainNeedsInitialization and InitializeDefaultAppDomain. Their definitions live elsewhere, so they still need a look and must be renamed to match.

Nothing about behaviour should move. Conditions, the order of the native and per-process blocks, the offsets (140 for function entries, 56 for the others) and the signatures stay exactly as they are. That includes zu's long end parameter, which its callers pass as both int and uint. Some parameters are unused, such as the buffer pointers on the per-entry destroyers, and they stay so the call sites do not change. HasPerProcessInitializers and HasNativeInitializers still return true.

Other places depend on these names. In the other part of the module, the vector destructors call tn, aaa, aac, aae and zu, and the creator dispatch calls wp and wq. All of those call sites must switch to the new names. The struct file's summary points readers to Module1.wp for the object layout, so it needs to point to CreateInfoFileObject. ServerTests reads sd, so, sn, sa and sc directly and must use the new field names. I will also search for any remaining references, including comments, so that no old name is left behind.

The existing test already pins down what matters. After startup, all four progress states are Finished, one domain is counted, and one entry sits on each exit list. After shutdown, both exit lists are null, the per-process and native flags are cleared, and the domain count is zero, and a second unload leaves it at zero. With the renamed fields, these same assertions confirm that the rename changed no behaviour.